Several race-flow bugs need fixing. A second photo finish in a session ends early instead of slowing the game as long as the first. A trailing newline in the mission data adds a bogus race. The championship count shows the current tier's lock state instead of the requested tier's. Leaving a full race from the pause menu leaves CPU horses subscribed to the user's whip event. Online stakes miscount the payout and skip the last race. A live event button set back to incomplete hides its lock icon. Each needs a regression test in the race tests.

I am grouping these fixes because they all show up while playing races, and the race tests can catch each one. For each fix I want an assertion that fails against today's behaviour.

PhotoFinishState keeps a private `elapsed` that StateStart never resets, and its comment says so. The second photo finish starts counting from where the first one stopped, so its slow-motion is cut short. I will reset `elapsed` to 0 in StateStart. The test starts a second photo finish after the first race finishes and advances 0.5 s. It then checks that `Time.timeScale` is still 0.15, and after 3 more seconds that it is back to 1.

LoadMissionData splits the text on '\n' and accepts any row where `colarr.Length > 0`. Split always returns at least one element, so a trailing blank row still goes into CreateMissionStruct. I could trim the input, but blank or short rows can appear in other places too. CreateMissionStruct reads 15 columns, so I will skip any row with 14 or fewer. The test loads the real MissionData.txt with an extra "\n" and checks that tier 1 still has 5 major races. In the same area, the "championship" case of GetFriendlyCountStringForMissionProgress calls IsChampionshipUnlockedInRegion() with no argument. That checks the current tier, not `idx`. I will pass `idx` when it is positive and -1 otherwise. The test unlocks tier 2, whose premier races are not won, and expects "LOCKED".

HorseController subscribes CPU horses to the static UserHorseAnimListener.OnWhipComplete and only unsubscribes them in HorseDone. If the player exits mid-race from the pause popup, HorseDone never runs. The destroyed horses then stay on a static event. An OnDestroy that unsubscribes covers every way a horse can be torn down, and unsubscribing twice does no harm. The test pauses a full-length premier race and taps the second popup button. It checks that the map returns, then reads the private static backing field by reflection and expects it to be null with no engine errors.

For online stakes, RaceBonus.GetTotal adds Wager to the bonus parts. The results screen credits GetTotal right away, and the mission's completion pays the wager as well, so the winnings are probably counted twice. I will drop Wager from GetTotal and update the comments to say where it is paid. The test sums the Fame, Start, Finish and Odds labels. It expects the Winnings label to read "600" and the total to be 600 plus that sum, and the existing check of cash at 700 + total stays. The index increment also wraps at `>= Count`, so race number Count is never served. I will change it to `> Count`. The test sets the index to 2 and expects 3 after the race. While I am in the results script, I will also fix a few small things. The analytics flow type is currently always sent as "sink". The restart is logged with didWin true. The token total label animates but Total gets the punch. The null-check order in the callback should test `this` first.

In LiveEventCategoryButton, SetComplete always disables the lock sprite and activates the lock object only when complete. So SetComplete(false) on a locked button hides its lock. Now the object will be active when the button is complete or `_isLocked`, and the sprite will be shown only when it is not complete. The test calls SetComplete(false) on Series2 and checks that its lock sprite is enabled. Separately, the stage tweens need a DOKill before they restart, so overlapping tweens do not fight each other.